The GarmentLibraryPage code is hard to read: several helpers, fields and nested types have unclear names, and the handoff buttons set state inline. The cleanup includes a new, shorter name for the helper that collects visual-tree descendants of a given type. The import-dialog self-check in this file still calls it `FindDescendants`, so those call sites must use the new name. What the check verifies must not change.

In the import-dialog self-check, `FindDescendants<T>` is used four times. It checks that every row's CheckBox has no Content and that some TextBlock in the row shows the row's `SupplierImportStyle.StyleNo`. It takes the first CheckBox of the last row to exercise selection. It also finds the dialog's Button named "PrimaryButton" with `Single`, which is later measured for visibility against the window. None of these checks need to change. The only problem is that the helper is getting a new name as part of the cleanup. That cleanup also replaces unclear identifiers elsewhere in the page, such as the `qdu`/`aol`/`pcn` names, and moves the handoff button bodies into methods.

I am renaming the call sites rather than keeping a forwarding alias under the old name. An alias would leave two names for one walk, and the cleanup is meant to remove that kind of noise. The predicates, the `rows.Length != 0` guard against a vacuous pass, the `lastRow == null` check before `FirstOrDefault`, and the `Single` lookup all stay exactly as they are. I still need to confirm that the renamed helper keeps the same traversal semantics and order. `FirstOrDefault` on the row's check box and `Single` on "PrimaryButton" both depend on that. Any other callers of the old name in the project still need a look. The existing self-check should still pass with the same results: row layout, checkbox toggling and primary-button visibility.